The options for what happens to an undeliverable parcel are being settled on two names, Destruction and Sendback, across the logistics screens and order model. Submitting an order must still flag it for return exactly when send-back is chosen, or carriers get the wrong instruction.

Today the submit path builds a LogisticsSubmitResult and sets IsRefund when order.SelectUndeliverableDecision equals UndeliverableDecision.Refund. The order model now picks Sendback or Destruction from the configured value and the insured amount. It also starts out at Sendback, and it falls back to Sendback when the service cannot destroy parcels. The batch menu in the view sets Destruction or Sendback. So the old comparison either stops compiling, if the old member goes away, or quietly never matches. Send-back is the return case the IsRefund flag has always meant, so the comparison should be against Sendback. I am not adding a new field or a second flag.

One consequence is that untouched orders, and orders on services without destruction, now submit with IsRefund true. That looks right, but it is worth a test. The test should check that a Sendback order gives IsRefund true and a Destruction order gives false. I also need to search the project for any remaining uses of the old member names. I am bringing in the client and SkuPairing contract namespaces here too. That is probably for looking up warehouse SKU pairings when building products, so that code needs checking as well.